When the ERP import fails at any stage, T_ERP_DATA ends up empty instead of keeping the previous import, because the table is cleared before anything has been fetched or parsed. A failed query or a malformed CSV therefore wipes good data, and double verification silently switches off. The table should be replaced only once a complete new data set has been read from the file. A failure while loading the CSV must also be reported as a failed import; today it is only logged, and the full import still reports success.

Right now the full-import method logs and calls PurgeErpData first, before ExecuteErpDataRequest runs. Its own comment admits the result: if the query or any later stage fails, T_ERP_DATA is left empty rather than holding the previous import, and IsDoubleVerificationEnabled then returns false. So a transient database error or a bad CSV file silently disables a feature that was working a moment earlier. The purge is simply in the wrong place. It runs at the start of the pipeline when it belongs at the point where replacement rows actually exist.

The second problem is in InsertDataFromCsv. It picks InsertDataFromLightCsv or InsertDataFromFullCsv by the field count of the first data row, but both parsers are void and swallow their own exceptions. So after a parser runs, the method always falls through to return true. The full import probably relies on that result when it claims success only if every stage succeeds, but a broken CSV load can never be seen there. I'll make both parsers return bool, true at the end of the try block after the file has been moved to ERP_CSV_DATA_FILE_BACKUP and false in the catch, and have InsertDataFromCsv return whatever the chosen parser returns. Its summary needs to say that parser failure now yields false. Every caller of InsertDataFromCsv still needs a look, since any of them may have assumed it only failed on a bad column count.

For the purge, one obvious option is to call it in the full-import method just before the CSV load. That still empties the table before the file is parsed, so a malformed line would wipe the data anyway. Wrapping purge and inserts in one transaction is also tempting, but InsertErpData saves per row on its own, so that would mean reworking the insert path. The narrowest correct spot is inside each parser, after the whole file has been read into tErpDataList and before the insert loop. Both parsers already build the full list first, so a parse exception now leaves T_ERP_DATA untouched. The file also stays at filePath, because File.Move is never reached. I'll keep the Info log line with the purge so the log still shows it.

There are edge cases I'm deliberately not closing here. PurgeErpData still only logs its own failure, so the inserts go ahead and new rows can sit beside old ones. The comment there should say "the CSV load" rather than PopulateErpTable, since that is now where the purge runs. Individual InsertErpData failures are still logged per row and don't stop the loop, so the parser can return true with some rows missing. If the backup directory creation, the delete or File.Move throws after the inserts, the parser returns false even though the table has already been replaced. That is more honest than the current true, but callers should not read false as "table unchanged".

The full-import summary also needs rewording. It should no longer say it empties T_ERP_DATA first. Instead it runs the query, writes the rows to csvFile, then replaces the table's rows with that file's. The comment in the full parser about malformed lines should say the table is left as it was rather than left with nothing from this file.

Tests should pin down several behaviours. A failing query leaves the prior rows in T_ERP_DATA. A CSV with a malformed line in either format leaves the prior rows, returns false from InsertDataFromCsv, and keeps the file at filePath. A valid file replaces the old rows, returns true, and ends up at the backup path. A column count other than 5 or 8 still returns false without touching the table.